The Thrift struct classes in the QualeRo namespace, such as CentralBranch, CentralDownloadReceipt and their siblings, are far longer than they need to be. Every property accessor spans several lines, every read case wraps a single statement in braces, and every write block spends four statements on field metadata. This hides the small amount of real logic and makes the files slow to review. They should be tightened into a compact, consistent form across all of these structs. Serialization and deserialization must behave exactly as before, so existing clients and stored data keep working.

Each struct has the same three verbose patterns. Its properties, for example Project, Id, Name and Description in CentralBranch, have getters that return the backing field and setters that assign it and set the matching flag in __isset. Each property takes five or six lines. In ReadAsync, each string case checks whether field.Type is TType.String. If it is, the case reads the value into the property. If not, it calls TProtocolUtil.SkipAsync. Both branches sit in braces. In WriteAsync, one TField is created up front and then mutated before each field. Name, Type and ID are assigned one at a time, and then WriteFieldBeginAsync is called.

None of this is wrong, but it is noise. Most of each file is braces and repeated assignments, so a reviewer has to read carefully to spot the one thing that differs between fields: the name, the type or the ID. The mutable shared field also obscures which metadata goes with which write. To see that "description" is written as field 4, you have to trace three separate assignments.

My plan is to collapse each property onto a single line with the same getter and setter bodies, so the __isset flags are still set exactly as now. Each string case in ReadAsync becomes a plain if/else without braces, keeping the same type check and the same fallback to SkipAsync. In WriteAsync I drop the shared variable and pass a new TField to WriteFieldBeginAsync, built inline from the name, type and ID. One alternative is to keep the shared TField and only squeeze its assignments onto fewer lines. That keeps the mutation and the hidden coupling between blocks. Building the field inline puts the name, type and ID right next to the write they describe, and each block stands alone. I still need to confirm that the TField in the Thrift version we reference has a constructor taking name, type and ID in that order.

The conditions must not drift. Each write block stays guarded by both a null check and the __isset flag, as in "Project != null && __isset.project". The IDs and types stay the same: project as Struct 1, and id, name and description as String 2, 3 and 4. Struct-typed fields such as Project and Revision still delegate to their own WriteAsync. Their read cases are outside this reshaping and should stay as they are. Any trailing case like Description's must still be followed by break, and the default case must still skip unknown fields. Creating a TField per field might mean a small extra allocation per write, depending on whether TField is a class or a struct. That is negligible here.

This is not limited to CentralBranch. The same reshaping applies to the other struct files in the namespace: the project struct with its long list of properties, CentralDownloadReceipt, the server-related struct and any others. I will apply it uniformly so the files stay consistent with each other.

A test should pin down the wire format. It should write a fully populated CentralBranch, read it back and get equal values. A struct with only some properties set should omit the unset fields when written, and reading it back should leave their __isset flags false. A field that arrives with an unexpected type should be skipped without failing the read. Ideally, the bytes produced for a fixed instance should be compared against a value captured before the change.